The item-entry forms for sales and purchase bills do not agree on which database they use. This form's item save and its grid reload use one connection, and sibling forms use others. As a result, lines saved in one form can land in or be read from a different store than the rest of the business data. All of these forms should read and write item transactions through the same business data connection.

In GaldatecMedicineRetailGST, saving an item line calls usp_InsertItemTran through eConnString.tranStringGST. The grid is then refilled from ItemLedgerForSalePurchaseGrid by journalGUID over that same connection. The sibling forms do the same work, but each picks its own connection: HisabSys, HisabData or HisabReadSQLConString. The name HisabReadSQLConString suggests a read connection, yet it is used for a stored-procedure insert. Which physical database each name resolves to still needs a look. The inconsistency alone means a bill's lines may not reliably be found where the rest of the journal lives. I am pointing both calls here at eConnString.BussinessOrData, the connection the other forms are moving to. I am not patching each form's own constant, because that would keep the forms divergent.

The insert and the reload must use the same connection. Otherwise the freshly saved line would not appear in the grid. That is why I am changing both together. The status check on aps(0) and the discount-chart refresh stay as they are. A test should save a line and confirm it appears as the last grid row. It should also confirm the row exists in the business data database.